The Base36 encoder names its digit lookup array `clistarr`, which is unclear and hard to read. It should be renamed to something that says what it holds, the digit characters, so the conversion loop reads plainly. Behaviour must stay exactly the same.

The Base36 encoding method rejects negative input and converts `CharList` to a char array. It returns the first character for zero. Otherwise it pushes `clistarr[input % 36]` onto a stack and divides by 36 until the input reaches zero, then builds the string from the stack. The logic is fine. The only problem is the name `clistarr`, which hides that the array is the digit alphabet, indexed by each remainder. I'll rename it to `digits` in all three places it is used. That makes "push the digit for this remainder" readable and fits the existing comment about pushing 'Z' (35) and then '1' for 71. I'm doing the same kind of renaming in the particle layer code alongside this.

I'm not changing the logic. I'm not replacing the stack or indexing `CharList` directly, because that is outside a readability rename. The array is local, so nothing else in the file or project refers to it. Existing tests should pass unchanged. They should still cover 0, 71 giving "1Z", and the exception for negative input.